When a fight ends or the controlled fighter switches to a new fight, the previous fight's approach, auto moves and punches keep running alongside the new ones. Fighters also sometimes face the wrong opponent, because facing follows the team rather than which fighter is which. Each fight should start clean, and each fighter should face the other.

Right now the approach loop in MoveToFighter only exits through its own inner checks, so it keeps running after GameManager.instance.state leaves FIGHT. When the current fighter is reassigned, I clear isReadyToFight and start a fresh MoveToFighter (plus the automatic routine if isAutoControlled), but the old coroutines are never stopped, so two approaches and two punch loops overlap. I'll make the approach loop break once the state isn't FIGHT, and call StopAllCoroutines before starting the new approach. Tracking each coroutine handle would be more targeted, but everything this component runs belongs to the current fight. I still need to check that nothing else on this MonoBehaviour relies on a coroutine that must survive a switch.

When the loop breaks early, isReadyToFight still becomes true. Punching is probably also gated on the game state, but that needs a look. AlwaysFaceEnemy picks the enemy from team == TEAM_1, which is wrong whenever team and fighter slot don't match. Comparing currentFighter with fighter1 ties facing to the actual opponent. Tests should cover switching fighters mid-approach (only one approach is active), leaving FIGHT during the approach, and fighter2 on TEAM_1 facing fighter1.